When a user looks up an inpatient invoice by a reprinted invoice number, the query that finds the earliest and latest charge dates for that invoice returns nothing. It only matches the original invoice number stored on the charge records. A reprint should resolve to its source invoice, so the charge period shows up the same whether the user enters the original number or a reprint number. Without this, reprinted invoices show no start or end charge information, which confuses billing staff.

Right now, inside the block that runs once the first lookup finds rows, the second query joins the charge details (a), the charge header (b) and the invoice link (c). It filters on c.invoiceno_vchr equal to the supplied InvoiceNO and orders by chargeactive_dat, so the first row is the earliest charge and the last row is the latest. The comment says it outright: there is no billrepeatprint join. A reprint number is never stored in c.invoiceno_vchr. Its mapping lives in t_opr_bih_billrepeatprint, from repprnbillno_vchr to sourcebillno_vchr, so dtStartEnd comes back empty for reprints.

I'll widen the invoice predicate to an OR. Either c.invoiceno_vchr equals the input, or it is in the set of sourcebillno_vchr values from billrepeatprint where repprnbillno_vchr equals the input and the row's hjalririaid_chr matches. A subquery keeps the row shape and the ordering exactly as they are. A plain join to billrepeatprint would drop the rows for original invoices unless I made it an outer join, and it could also duplicate rows. The hjalriria filter on d keeps the mapping scoped the same way as a, b and c.

The parameters are positional, so the count goes from 4 to 6. The order becomes: invoice number, invoice number again for the reprint lookup, the hjalriria id for d, then the hjalriria id for a, b and c. I'll update the comment to match. A test should check three cases. An original number returns the same rows as before. A reprint number returns the source invoice's earliest and latest charges. A reprint row belonging to a different hjalriria id does not match.